The step buttons in the options screen misbehave at their limits. The "-" and "+" buttons beside rotation speed and beside each sound type's level seem to show a highlighted or selected look while a step is possible, and a plain look once the value reaches its limit. They also appear to stay clickable at the limit. Players expect the ordinary button style, with the button greyed out and ignored once the value cannot move further in that direction. That gives a clear cue that a limit is reached and matches the other disabled controls.

The rotation speed and sound level step buttons in DrawMotionOptions and SoundTypeCard pass their limit checks to Button through the named argument `active`. These checks are settings.RotationSpeed > 0.3 and < 3.6 for rotation, and level.Volume > 0 and < 1 for sound. Button probably treats `active` as a visual "selected" state, the kind used for highlighting the current choice in a group, and not as "can be pressed". So the buttons probably light up in their normal usable state and fall back to plain at the limit, and they never become disabled. Button already takes an `enabled` parameter, since nothing else in the project needs to change for this to build. That parameter is the one that should carry these conditions.

The fix is to pass the same boolean expressions as `enabled` in place of `active` on all four step buttons. I keep the conditions and the click handlers as they are. The handlers already clamp, with Math.Max(0.3, …) and Math.Min(3.6, …) around a two-place Math.Round for rotation and StepSoundType for volume. So a click at the limit was already harmless to the stored value, and the real defect is the presentation and the false affordance. I could instead make the handlers no-op at the bounds, or add a separate disabled style. That would duplicate what Button already does, so I don't. RESET SPEED has no condition and stays always enabled. The step for rotation uses PageEaseSeconds, which is an unclear choice of constant, but it is out of scope here.

The edge case that matters is whether the comparisons can actually reach the bounds. For rotation, the rounding to two places plus the clamp means repeated steps land exactly on 0.3 or 3.6, so the strict comparisons flip as intended. For volume, steps of 0.05 in floating point could leave a value like 0.9999 or a tiny positive number. Then "+" or "-" would never disable. StepSoundType still needs a look to confirm it rounds or clamps to exactly 0 and 1.

A test should set RotationSpeed to 0.3 and check that "-" is disabled and "+" enabled, then do the reverse at 3.6. It should do the same for a sound level at 0 and at 1, and at a middle value where both buttons are enabled. It should also check that the buttons do not render in the selected or highlighted state. Finally, it should step from a middle value to each limit by repeated clicks and confirm the disable happens exactly at the bound.